The main MIDI form does nothing when used. Clicking the open, close or show buttons has no effect. Picking an input or output device from the drop-down lists is ignored. Nothing runs when the form loads, so the device lists and data grid are never filled. Nothing runs when the form closes, so the MIDI ports are left open. The code for all of this is already written in the form. It simply never runs. Please make the form respond to loading, closing, the three buttons and the two device lists so the tool works again.

The FrmMain class already has a full set of event procedures. There are two load routines, frmain_Load and FrmMain_Load, plus frmMain_FormClosed, the click routines for cmdOpenMidi, cmdCloseMidi and CmdShow, and the two SelectedIndex routines for InCombo and OutCombo. None of them carries a Handles clause. In VB.NET a method with the right signature is not tied to an event unless something wires it up. So unless an AddHandler exists somewhere, and that still needs a check in the designer half of this partial class, these procedures are dead code. The controls are declared Friend WithEvents, at least the grid columns visible here, which suggests the project means to use declarative Handles wiring.

The fix most in keeping with the file is a Handles clause on each procedure. The other option is AddHandler calls in the constructor or in InitializeComponent. That would split the wiring from the handlers, and it would be easy to end up with a duplicate subscription if both styles exist. Before I do this, I need to confirm that no AddHandler for these events remains elsewhere. If one does, each event would fire twice. That matters most for cmdOpenMidi, where a second call to OpenMidiPort could be a problem.

Both load routines will handle MyBase.Load. VB allows several handlers on one event. For a single type they probably run in the order the methods are declared, but I would not rely on that. frmain_Load sets adatarow2 and fills data. FrmMain_Load reads the platform and version and probably fills the device combos. I need to check that neither depends on the other having run first. If one does, they should be merged or made order-independent rather than left to chance.

The two combo routines are named SelectedIndexclick, but the event they belong to is SelectedIndexChanged. I will leave the names alone, since only the Handles target matters. One edge case: when the load code fills a combo and sets its selection, SelectedIndexChanged will now fire during load and write mDevIn or mDevOut. That is probably the intended effect. A cleared combo gives -1, which the existing comment says is stored on close. FormClosed now calls CloseMidiPort, so it must cope with ports that were never opened.

A test should open the form and check that the device lists are filled. It should check that clicking open sets the button colour to GreenYellow and that clicking close sets it to LightPink. It should check that changing each combo updates mDevIn or mDevOut. It should check that closing the form closes the ports. Each handler should run exactly once per event.